The score-keeping component uses cryptic field names that make the code hard to follow. Three are unclear: `b`, which holds the balls bowled in the current over, and `chunlokd` and `_chunlokd`, which hold the "ChallengeUnlocked" title-data value. The PlayFab wrapper misspells the same concept as `challageUnlocked` and `_challangeUnlocked`, and the challenge menu repeats `chunlokd`. Anyone reading the over counter, the tutorial toggles or the fan-reward call has to work out what these mean. The names should say what they hold, with no change in behaviour, stored keys or UI output.

ScoreManager keeps `b` as a scratch value inside `incrementBalls`. It copies `balls` into it, subtracts 6 in a loop while `b / 6 != 0`, and counts `overs` as it goes. What is left is the ball within the over, and that goes into `OversSecondDigit`. The name says nothing about this. `chunlokd` receives the raw "ChallengeUnlocked" string from `PF_PlayerData.titleData`, and `_chunlokd` is its parsed integer. That integer drives `disableTutorial`, which shows the gauge and shot instructions only when it is 0, and it is also used in the `Mathf.Max` passed to `PFab.Instance.incrementFans`.

I'm going with a straight rename rather than restructuring. The while loop could become `balls % 6` and `balls / 6`, and the `<= 4` / `> 4` branches in `disableTutorial` both just activate `ShotIndicator`. Both are tempting to tidy up, but folding logic changes into a naming pass makes it harder to review and easy to slip on. I'll rename `b` to `ballsInOver`, `chunlokd` to `challengeUnlocked`, and `_chunlokd` to `_challengeUnlocked`. The string/int pair then matches the existing `money`/`_money` convention in PFab. The title-data key "ChallengeUnlocked" stays exactly as it is, because changing it would make stored progress unreadable.

The same concept appears in other places, so I'll rename it consistently there too. In PFab, `_challangeUnlocked` and `challageUnlocked` become `_challengeUnlocked` and `challengeUnlocked`. The change covers `getUserData`, `updateToServer` (the `TitleData.Add` call), and `incrementFans`. In ChallengeManager, the `chunlokd` string in `enableChallenges` becomes `challengeUnlocked`. That class already has an int field `challengesUnlocked`, which differs only by an "s", so I'll check that the new string field doesn't shadow it or cause confusion. All of these fields are private, so nothing outside should bind to them. Serialized inspector data is also unaffected, because none of them are public. I still want a project-wide search for any leftover uses of the old names before building. `challangeButtons` is a public array that is probably wired up in the inspector. Renaming it would drop those references, so I'll leave it alone.

Since behaviour must not change, verification is about equivalence. After six balls, the over display should read 1 and 0. After seven, it should read 1 and 1. A player with "ChallengeUnlocked" at 0 should still see the gauge and shot instructions, and one at 1 or more should not. Completing a challenge should still send the higher of the stored count and the incremented `challengeUnlockNumber`. The "ChallengeUnlocked" value written back by PFab should keep the same key.